In the Controls screen, the panel that the key/action rows sit on is held in a field called `infoText`, but it is a RectangleShape, not text. Anyone reading the layout code, which positions `key` and `functionality` relative to this shape's bounds, can easily take it for one of the Text objects. The field should get a name that says it is the rectangle behind the text. Layout, drawing and behaviour must stay exactly the same. The aim is that the next person to touch the row spacing or the panel size is not misled.

The Controls state builds an 800 by 600 RectangleShape. It sets its origin to its centre, positions it at the view centre, and fills it with floorColor. Each line of Controls.txt becomes two Text objects. `key` is left-aligned at the shape's global left plus distanceFromRectangleBorderSide. `functionality` has its origin set to its own width, which right-aligns it 50 units inside the shape's right border. Both rows are offset vertically by distanceFromRectangleBorderTop plus lineCounter times lineHeight from the shape's top. Draw clears to wallColor, sets the view, draws the shape, then draws every Text. The problem is only the name. `infoText` suggests a Text, yet every use treats it as the backing panel.

I am choosing a pure rename to `textRect`. It describes what the object is, a rectangle around text, and it matches the existing "Rect um Text" comment. I considered something like `panel`, but `textRect` ties it to the comment already there. I am not restructuring anything, for example pulling the bounds into a local or changing how the positions are computed. That would mix behaviour-neutral and layout work. The position expressions call GetGlobalBounds() repeatedly, which is a little wasteful, but I am leaving that as is.

Every reference has to change together: the field declaration, the construction and the origin/position/fill setup, both position calculations inside the foreach, and the window.Draw call. The field is private, so nothing outside this class can refer to it. Still, I will do a quick search for `infoText` across the project to be sure no other state has a same-named field that someone might confuse with this one. The explanatory comments about the panel spanning 400..1200 by 300..900 and about roughly six rows fitting do not mention the field name, so they stay valid.

There is no new behaviour to test. The thing to confirm is that the screen renders identically: the panel is centred, keys sit on the left and actions are right-aligned on the right, and rows are spaced the same. Beyond that, a successful compile is the real check that no reference was missed.